The data-access classes in the DB namespace, such as the one for the Recent table, still send all their database work through the BranotorSql helper. That includes reading the table, reading it ordered by columns, filling the typed collection from a reader, and insert, update and delete. The project now uses TnetSql as its SQL access helper, and these classes need to go through it too. That way every table class uses the same connection string and the same execution helper.

In this class for the Recent table, every point that touches the database goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their built commands to BranotorSql.ExecuteNonQuery. The same pattern sits in the sibling classes for FE_Provider, Metadato, BUS_UtentiBusiness_Temp, CampiCategoriaNonVisibiliWeb and FE_ProviderParametri. The goal is for all of them to resolve their connection and execution through TnetSql.

I am doing a direct reference swap and leaving the call shapes alone. The methods stay ExecuteReader, ExecuteNonQuery and ConnectionString. I am also not adding an aliasing wrapper that keeps the BranotorSql name alive, because that would hide which helper is in use. I am assuming TnetSql exposes these three members with matching signatures and return types, a DataTable from ExecuteReader and an int from ExecuteNonQuery. I still need to confirm that against its definition.

The query text, the VerificaOrdinamento filtering of ColsOrder and the command builders all stay untouched. Only the helper they are routed through changes, so behaviour should differ only if the two helpers point at different connection strings or handle errors differently. That is worth checking. The same replacement has to reach every other generated table class that still names BranotorSql. A project-wide search for that identifier should come back empty afterwards. A test should pin down that GetAllDatatable, GetByDataReader, and an Insert, Update and Delete round-trip on Recent run against the database configured for TnetSql.